With the exponential fit, "Copy calibration to clipboard" gives a formula with a growing exponential, while the fitted curve drawn on the results chart decays. The legend tooltip has the same sign error. The copied calibration and the tooltip should both describe the curve that is actually drawn.

When UseExponentialFit is on, the legend tooltip reads "y = -2 * m0 * e ^ (x / t) +c". The clipboard text is built from legend cells 2, 3 and 1 as "-2 * m0 * e ^ (x * k) + c", where k is the cell-3 value. Both exponents are missing the minus sign. Anyone who pastes the calibration and evaluates it gets a curve that blows up instead of relaxing. The drawing code is probably right, since the chart itself looks correct, so the fix belongs in the text and not in the fit. I am only adding the negation to the exponent in both strings. The linear branch and the g4 rounding stay as they are.

The copied values are rounded with the current culture, so the result only approximately matches the drawn curve. A test should evaluate the clipboard string at a sample x, such as 100, and compare it to the "Line" series point at that x within a small tolerance. A prefix check is not enough. I still need to confirm that the test's expression evaluator accepts a leading unary minus and "e" as a variable.